In this layout the DANFE builder reads Ixvinia_DadosPrestador directly from the unified root. Everywhere else it sits inside Ixvinia_Identificacao, so here it probably comes back null and the provider's data is lost from the document. This layout should find the provider block in the same place the other layouts do.

Right now this method takes Ixvinia_ItensServico, Ixvinia_Identificacao and Ixvinia_Cobranca from rootUnificado. It also takes Ixvinia_DadosPrestador from rootUnificado, and the comment beside it admits that this breaks from the other layouts, where the element lives inside Ixvinia_Identificacao. If the unified XML really nests the provider block under identification, Element() on the root finds nothing and returns null. Whatever fills in the provider section later then has no data.

The fix is to look the element up on elIxviniaIdentificacao with the same xmlnsHost namespace. That lookup needs the null-conditional operator, because Ixvinia_Identificacao may be missing too, and then elIxviniaDadosPrestador should just be null instead of throwing. I also rewrite the comment to say where the element is read from now. I am not keeping a fallback to the root, because the other layouts use only the nested location and one shape is clearer. I still need to check that the code using elIxviniaDadosPrestador already handles null. A test should feed in a unified XML with DadosPrestador nested under Identificacao and check that the provider fields get filled. A second test should have no Identificacao at all and check that nothing throws.